In the VB grammar, the tree-construction node that builds parameter declarations reads from two fields named only `a` and `b`. Nobody can tell what each one supplies. The fields should carry descriptive names so the parameter-building logic can be read and maintained without guesswork. Behavior should not change.

The nested class `d` in `VBGrammar` overrides `CreateNode`. It asks field `a` to build a node from the matches and casts the result to `ParameterDeclaration`. If that works, it asks field `b` for a second node and uses that node's children. The first child becomes the parameter's `Name` as a `SimpleName`, and any children after it are handled further on. From this it is clear that `a` produces the parameter node itself and `b` produces a list-like node holding the name and what follows it. I am renaming them to `childNode` and `genericListNode` to say this. Each field's declaration and its assignment in the constructor probably live elsewhere in the partial class and have to change too, so I need to find them.

I am leaving the class name `d` alone for now. It is still unclear, but renaming it touches every place the grammar constructs it, which is more than this fix needs. The logic stays exactly as it is: the null check, the `HasChildren` and `Count > 0` guards, and the extra handling when `Count > 1`. Existing VB parameter-parsing tests should therefore still pass. The thing to confirm is that a parameter like `ByVal x As Integer` still gets the name `x`.